A stored base64 config payload is only used as the encoding base when its length is exactly SizeOfConfig. Any other length silently returns a zero-filled buffer with no section encoding or checksum. Non-empty payloads, including shorter or longer ones, should be honoured and fully encoded.

Right now, after Convert.FromBase64String decodes the stored attribute, the section-encoding loop over listOfEtherNetSection only runs when arrayBytes.Length equals SizeOfConfig. For any other length, encodedData stays the zero-filled buffer and is returned as is: no sections are written and no checksum is applied. A payload from a slightly different layout, or a truncated one, therefore throws away the user's data without any sign of it.

I'll treat any non-empty payload as the base. I allocate Math.Max(arrayBytes.Length, SizeOfConfig) bytes and copy the payload in, so a short payload is zero-padded and every section has room to encode, and a longer one keeps its trailing bytes. Writing straight into arrayBytes would risk writes past its end when it is short. An empty payload still falls through to the zero buffer.

Tests should check that a short payload gets padded and encoded with a checksum, that an oversized payload keeps its extra bytes, and that an exact-size payload behaves as before. The checksum code probably needs a look to confirm it handles a buffer longer than SizeOfConfig.